Setting a sprite animator to a normalized time doesn't show the right sprite. For example, asking for 0.5 on a three-sprite animation should show the middle sprite, but the frame it picks depends on the leftover delay counter rather than the requested time. Seeking should land on the frame matching the fraction asked for.

In the normalized-time setter on ELVONEXSpriteAnimator, the value is clamped to 0..1. The frame is then computed as value times DelayBetweenFramesCounter. That counter is the time left in the current frame, so it has nothing to do with how many sprites there are. prevValue is also built from the counter times Sprites.Length rather than from value. So FrameCount ends up tiny or zero, and the counter reset becomes nonsense. The existing comment even says the frame is deliberately worked out from the counter, and that is the mistake. The fix is to scale value by Sprites.Length once and truncate it to get FrameCount. The fractional remainder then gives the counter as one minus how far into that frame we are.

Edge cases: when value is 1, FrameCount equals Sprites.Length. The existing bounds check already skips that, so no sprite is assigned. A test should seek to 0.5 on three sprites and expect "s1".